Sorting ExtendableRow collections throws a NullReferenceException whenever a row has a null value in one of the sort columns. Rows with missing values should still sort, with nulls placed before any non-null value in ascending order, so that partially filled data can be displayed and ordered.

ExtendableRowComparer walks _sortColumns and, for each column, casts the row value to IComparable and calls CompareTo on it. For descending columns it is y's value that gets the call, and for ascending columns it is x's. If that receiving value is null, the call throws a NullReferenceException and the whole sort fails. That happens whenever a row lacks a value for a sort column. A null on the argument side is passed to CompareTo, and what happens then depends on the value's own CompareTo.

I could add explicit null checks around the cast. System.Collections.Comparer.Default already does this: null is less than any non-null value, two nulls are equal, and otherwise it uses IComparable. So I import System.Collections and keep the swapped argument order for descending columns. In descending order nulls then come last, which is probably the expected mirror. Non-null values that do not implement IComparable still throw, now ArgumentException instead of InvalidCastException. Tests should cover a null in each of x and y for ascending and descending columns, two nulls falling through to the next sort column, and unchanged results for ordinary non-null values.